The sales listing report prints a "Total de IVA" that adds the VAT of every section, refunds included. The report's total already takes refunds off, so the two figures disagree. The VAT total should subtract refund VAT the same way the total does, so the printed VAT matches the net sales it belongs to.

Right now GetTotalIva loops over Ivas and sums GetTotal() for every entry, and a comment next to the printed VAT total even says it adds all four sections, refunds included. A few lines above, t is built as TotaisComIva[0] + TotaisComIva[2] - TotaisComIva[1] - TotaisComIva[3], with a note that the planos list fixes which index is a refund. So indexes 1 and 3 are the refund sections. The VAT figure ignores that, so any refund makes it too high compared with the net total.

I'll apply the same sign rule inside GetTotalIva: negate entries at index 1 and 3, add the rest. That keeps the indexes aligned with how t is computed rather than inventing a new refund flag. I'll also rewrite the comment so it states that the VAT total is netted like t. Whether Ivas always has the same ordering as TotaisComIva is worth a check, and whether GetTotalIva is called anywhere that expects the gross sum. A test should pin down that with refund VAT in sections 1 and 3, the printed VAT equals sales VAT minus refund VAT.